Highlighting in the colour-coding helper crashes with a null reference when the colour table and plot targets are set but the colour plot has no data. It should quietly do nothing in that state, as it already does when no colour coding has happened.

The highlight method returns early only when ColorTable is null or PlotTargets.Count is not greater than zero. After that it calls ToDictionary on ColorPlot.Data to rebuild the colour map, and the existing comment admits this throws if Data is null. So a state where the table and targets exist but the plot data was never stored, or was cleared, ends in an exception instead of a no-op. The simplest fix is to fold a ColorPlot.Data null check into the existing guard. That treats missing data the same as "nothing to highlight yet", which fits the method's intent. Handling it later with a null-conditional would leave colorMap null and push the problem further down.

This assumes ColorPlot itself is never null. That probably holds, but it still needs a look. The comment should drop its warning about throwing. A test should set ColorTable and PlotTargets, leave ColorPlot.Data null, and check that highlighting returns without throwing or changing any mesh colours.